The unique id manager is set up with a hard-coded id range (1 << 30 as the minimum, and one million above that as the first argument). This duplicates the unique parameter id range the program builder already defines, so the two can drift apart. The manager should take its range from that single definition.

Right now the UniqueIdManager gets (1 << 30) + 1000000 as its first argument and MinId = 1 << 30, with a comment working out the arithmetic. This one manager is shared by the master Modbus build, the consistency service and the program builder. ContainersProgramBuilder already exposes MinUniqueParameterId and MaxUniqueParameterId, so the literals here are a second copy of that range. If someone changes the builder's bounds, this wiring quietly keeps the old ones. I'll point both arguments at those constants and drop the arithmetic comment, which would otherwise become stale. I'll keep the comment about shared ownership and step order, since it still applies.

I still need to check that MaxUniqueParameterId and MinUniqueParameterId equal the old literals. If they differ, the ids the build steps receive will change, and that affects existing programs and the stored modificators. I should also confirm that the first constructor parameter is really a maximum. A test should pin down that the manager built here hands out ids within the builder's Min/Max range, and that the first id matches what the old literals produced.